The external text editor for form fields needs to move off the old text-input call. Today the editor prefill comes from the field's text history object, and the dialog opens with no title. The prefill should instead come from the field's latest history as read through its field template, so it works the same as other field kinds. The dialog should also show the field's property name as its title. Cancelling must still leave the field untouched and report success. Confirming must still write the entered text through the setter.

Right now this branch calls formField.GetTextFormFieldHistory(). If it returns a text history, the branch wraps its Value in DataInputResult<ITextInputResult>.Create and passes that to AskUserForInputAsync. The answer is then routed through BailOnCancelWithTrueForCanceled, a helper whose behaviour I can only read from its name and the comment next to it. Inside that lambda the branch resolves a string setter and writes textInputResult.TextValue. As a result, the prefill depends on a text-specific history accessor rather than the template-aware extraction, and the dialog gets no context about which field it is editing.

I plan to read the initial text through FieldTemplateHelper.TryExtractFieldHistoryValue, passing formField.FormFieldTemplate and formField.IsolationContainer.LatestFormFieldHistory, and to fall back to null when that fails. I then pass it to InputTextAsync through a TextInputConfiguration built with Title set to formField.Property and Text set to the initial text. The builder carries both values, so I do not need to construct a fake DataInputResult just to seed the editor. I am also replacing the opaque lambda helper with an explicit check for DataInputResultAction.Cancel that returns true. That makes the cancel outcome visible in the code and keeps the setter call flat. The confirmed value is read from result.Value.Text. I still pass the setter arguments in the same order, and DataInputInfo.Manual stays. The setter's boolean is still what the method returns.

Tests should pin down several cases. Cancel returns true and never calls the setter. Confirm forwards the entered text and returns the setter's result. A field with no extractable history opens the editor with null text. The title equals the field's Property.